The test suite repeats the same low-level plumbing in many places. Each test hand-builds sqlite3 commands, starts programs through the RalviDexGear runtime copy, writes out raw POST requests and writes its own polling loops. This makes the tests noisy and easy to get subtly wrong. The tests should state their intent briefly and share one correct way of doing each of these things.

In the tray test that sets the IP, I build a ProcessStartInfo for sqlite3 by hand to point SocketIP at localhost:8889. Then I build a second one to launch StubServers.exe through the RalviDexGear runtime in the program folder. ProgramTests keeps a private Start helper that does the same launch and also sets MONO_IOMAP to "all". FileDropTests has its own copy of that. The tray test's copy never sets that variable, so the copies have already drifted apart.

I plan to move this into ProgramHost. Query gains an optional folder so it can also serve the copied program folders, and it already waits for sqlite3 to exit. A shared Run will take the folder, the exe and the arguments, and I still need to write it to set MONO_IOMAP like the existing Start helper does. The tray test will then call Query and Run. I want to keep the same arguments, "update 8095" plus the temp path. The request to 8095 and the clicks in the test must behave exactly as before.